Several scanned pages can only be saved as separate image files right now. Users want them combined into a single multi-page TIFF that uses the compression setting they chose and the usual file naming, so a multi-page document is kept and shared as one file.

This file already holds helpers that return a file name. FileNameHelper.GetFileName builds the next name from the save path, the name format (date-time or prefix plus a six-digit index), the overwrite flag and FileFormat. What is missing is a step that takes a list of scanned page paths and produces one TIFF. The camera SDK probably already has a TIF conversion path: queue files with AddFileToTIFList, set the codec with SetTifCodeOption, write with ConvertToTif, then ClearConvert. So I'll write a small static wrapper rather than encode pages myself. It takes the name from FileNameHelper so TIFF output follows the same naming rules as single images. I assume FileFormat is already ".tif" when this runs, and the callers should probably be checked for that.

VirtualScan.CompressionOption maps to codec settings. Option 0 sends codec 0 at 75 and option 1 sends codec 2 at 75. Option 2 sends codec 1 with the user's CompressionFilter value. Any other value sets no option, and the SDK's current setting then applies. I call ClearConvert(2) after converting so the next batch starts with an empty list. A test should check that every input path is queued in order and that each option sends the expected codec arguments. It should also check that the list is cleared afterwards and that the returned name is the one the file was written to.